Some local variables in the backup-related service code have cryptic short names, which makes the logic harder to read and review. The folder-picker command uses `f`, the dialog that asks about a save failure uses `tD`, and the loop that collects existing backup files uses `f1` for the file name. I would like these renamed to descriptive names. Behaviour should stay exactly the same; this is purely a readability cleanup.

In the command that lets the user pick a backup folder, the FolderPicker instance is called `f`. In the handler that shows a Yes/No/Cancel TaskDialog built from the event's message, the dialog is `tD`. In the loop over `allCurrentFiles`, the loop variable is already `f`, and the result of Path.GetFileName on it is `f1`, which is matched against `backupPattern`. None of these names says what the value is, and `f` means a picker in one place and a file path in another, which is confusing. I'll rename the picker to `folderPicker`, the dialog to `taskDialog`, and `f1` to `name`, since it holds only the file name and not the full path.

I'll leave the loop variable `f` alone. It is the full path that goes into `currentBackups`, and renaming it would touch more lines for little gain. Each rename is scoped to a single lambda or block, so nothing outside the block needs to change. I still want to check that `name` doesn't shadow or clash with another local in the enclosing method. The work is only renaming; I won't add or remove any logic. A build plus the existing behaviour is enough to verify it: the backup folder still gets set, the dialog result still drives `OverrideResult`, and the backup file matching still works.